When a player's machine, not the server, owns a shipwreck container, the wreck's loot is not filtered. Items from disabled content, such as ship parts, can then show up in it. The filter should apply to whoever generates the loot, so disabled items never appear in wrecks.

At present FilterShipwreckLoot in ContentDisableSystem returns early unless ZNet.instance.IsServer() is true. The loot is rolled by the owner of the container's network object, and that can be a player's machine. When it is, the disabled-content filter never runs, and the wreck's own drop table can hand out disabled items. The fix is to drop the server check and keep only the null check on the container. The filter then runs on whichever machine generates the loot. I am not adding an ownership check, because the loot generation is already tied to the owner. Removing the server condition is the smallest change that matches where the loot really comes from.

The test should pin down the client case. It should add a disabled item, ShipRope_DO, to the ShipwreckFloatingShipFull_DO art's Container_1 default drops, and set m_isServer to false. It should then assert that WreckLoot() does not contain that item. The test must restore both the server flag and the drop list in a finally block, so the server-side loot assertions that follow still hold.